The bulk-transfer test only checks that the transfer list shows the right number of rows. Two riskier cases are not covered. One is a product and lot kept in two showcases of the source branch, which must leave the source at zero. The other is a gram-weighed gold item that the target already holds under a different carat, which must stay a separate stock line. A regression test should pin both down.

The existing test fills in the source on the transfer list, leaves the date field, and asserts that the grid holds three rows. Nothing checks what a full bulk transfer actually writes to STOKDUR. Two shapes of data are likely to break a naive per-key transfer. KP300 lot 1 sits at ANA in both the ANA and VITRIN sections, so anything that groups by product and lot alone could move only one section's quantity or count it twice. ALTIN22 is a GM item held at ANA with AYAR '22', while SUBE2 already has it with AYAR '14'. Merging by product and branch would mix the carats into one line.

I'm adding to the same test rather than writing a new one, because it already has the ANA setup and the list form open. I insert the rows directly and drive transfertopluform through the Dialog helper: source ANA, target SUBE2, then the transfer button. After that I press button3 on the list, probably to refresh it. Then I assert two things. The net AGIREN−ACIKAN summed over every ANA row must be 0 within 3 decimals, which covers all sections including the earlier fixture rows. Exactly one SUBE2 row for ALTIN22 must carry AYAR '22' with GGIREN 10. If the transfer code doesn't already behave this way, it will need a look in the transfer form itself.